The application registration under HKCU leaves registry keys open. Register never closes its key, and IsRegistered leaves both the parent and the application key open. Unregister also throws when the application key is missing, so calling it twice or after a partial setup fails. Registry handles should be released, and unregistering should tolerate an absent key.

Register creates the application key and writes Name, Path and Version, but never closes it, so the handle stays open until finalization. IsRegistered opens the Telmetec parent key, then reassigns the same variable to the result of opening the application subkey. That loses the parent handle, which is never closed, and the application key is not closed either after Path is read. Unregister calls DeleteSubKeyTree with the one-argument overload, which throws when the key is missing, as its own comment says. I pass false as the second argument so a missing key is skipped. I keep the parent in its own variable and close it right after opening the child, before the null check, so every later early-return path releases it. I close the application key as soon as Path is read, before the file check.

The same pattern of unclosed keys and throwing deletes appears in the file-association and app start-up code, so those get matching treatment. A test should check that Unregister run twice, or with no prior registration, does not throw, and that IsRegistered still returns false when either the parent or the application key is missing.